Several local variables across the viewer have cryptic names such as Tb, s, s1, w, stt, Limit, ParamErr and getFileName. They hide what each value holds and make the code harder to read and maintain. They should be renamed to say what they contain, with behaviour left unchanged.

In the About form's load handler, the assembly version string is split on '.' into an array called Tb. Its four parts are then glued into "version X.Y build Z.W" for LabelVersion. The name Tb says nothing about what the array holds. I'll call it versionParts, which says plainly that it holds the pieces of the version. This fits the cleanup elsewhere: lines for split serial replies, sDataFile and sPatientFile for paths, sWarnings for the warnings text, and iBlockSamples for the block size.

This is a pure rename, so the indexing stays the same. It still reads elements 0 to 3 and still throws if the version has fewer than four dot-separated parts, so that assumption is unchanged. The rename touches only this method, with no other references to update. A test would check that LabelVersion still renders as it did for a typical four-part version.